Every IFC2X4 entity class starts with the same pair of namespace alias directives, and the `Express` alias appears to go unused. That adds noise to hundreds of generated-style files. I want the classes to refer to the STEP document type plainly, without per-file aliases, while parsing behaves exactly as before.

Each entity class, such as IfcArbitraryClosedProfileDef, IfcActor and IfcAxis2Placement3D, declares `STEP` and `Express` aliases at the top of the file. Its `InitFromDocumentText` override takes a `STEP.StepFormatDocument` parameter. The `Express` alias looks unused in these classes. The `STEP` alias only shortens that one parameter type. I plan to drop both aliases in every entity file and write the parameter as a bare `StepFormatDocument`. I prefer this over keeping just the `STEP` alias or fully qualifying the name, because the type is used constantly and one shared import is cleaner than repeating anything per file.

The bare name still has to resolve in the `BrivoRix.BIMReview.Interop.IFC.IFC2X4` namespace. The `DataExchange.STEP.Standard` namespace therefore needs to be imported once for the project, and I still need to check how that is set up. The override must bind to the same base type, so its signature is unchanged in meaning. Before I remove the aliases, I have to search all remaining files for any other `STEP.` or `Express.` qualified use, because those would stop compiling. Files that import `System` keep that import. A full build is the main check. Parsing a sample IFC file should give the same entities and the same `CheckNumberParameters` outcomes as before.